In the service client, the local variable that holds the service's pipe name is called serviceList in the password-verification and auth-response methods. The name suggests a collection of services, but it is a single pipe name. That misleads anyone reading or changing the IPC code. It should be renamed so it plainly says what it holds, with no change in behaviour.

In VerifyPasswordAsync and SendAuthResponseAsync, the result of IpcConstants.GetServicePipeName() goes into a local named serviceList. That value is then passed as the first argument to NamedPipeMessenger.SendAndReceiveAsync or NamedPipeMessenger.SendAsync. Going by the method it comes from and where it is used, it is one pipe name, not a list. I'm renaming it to pipeName in both methods and updating every use in each one. This is a local-only rename, so callers, message construction and the one-way send in SendAuthResponseAsync all stay as they are.

The other methods, such as GetConfigAsync, probably fetch the pipe name the same way. They still need a look so the naming ends up consistent across the class. I'm not pulling the lookup into a shared field or helper. That would reach beyond the naming problem and might change when GetServicePipeName is evaluated. No new test is needed beyond the existing ones still passing, since behaviour doesn't change.